When the asset bundle list is exported, each bundle's ID, type, variation count, version and per-client availability flags are written under the asset bundle list section. They should sit in the root section of that bundle's entry instead. Downstream readers probably expect these fields at the entry's root, so today they cannot find them where they look.

Inside the per-bundle serialization block, the mask is written with kHeader. The remaining fields all pass kAssetBundleList as the section argument to _s.Serialize: bundleID, bundleIDName, maxVar, versions[0], and the availability flags written in the loop over GameDatabase.Instance.GetNumberOfClients(). The block is closed with SerializeExit(kAssetBundleList + bundleID), so each bundle already has its own scope. Putting the fields under a nested asset-bundle-list section inside that scope is probably redundant, and it places them where readers of a bundle entry do not expect them. The fix is to pass kRoot as the section for all of these calls, the loop included, so that the availability flags stay alongside the other fields. The kHeader mask line stays as it is.

I considered renaming the section rather than changing it, but kRoot already exists and appears to mean top-level within the current scope, so reusing it is the smaller change. Anything that reads these files back by section name probably needs a check to confirm it now looks under root. A test should export one bundle with several clients and check that bundleID, type, variations, version and every availability flag come back from the root section of that bundle's entry.